The translation-memory loading code deconstructs each loaded entry into the cryptic names s, t and z. That makes it hard to tell that the first value is the entry id and the other two are the source and target texts. I want descriptive names so the code reads correctly, with no change in behaviour.

Right now the loop over TranslationMemoryUtils.Load binds each tuple to (s, t, z). It checks that t and z are not blank, then builds a Segment from tm.Path, s, t and z. The loader yields (id, source, target), so s is the id and t and z are the texts. Behaviour is correct, but at a glance the blank check looks as if it skips the first element by mistake. The letters also mean something else in the loader, where s and t were source and target. That mismatch is the confusing part.

I'm renaming the deconstruction to (id, source, target), to match the loader's own variable names. The same cleanup runs through the loader and other naming elsewhere. I'm keeping the blank check, although the loader already filters blank pairs. Dropping it is a separate decision, and this is meant to be a pure rename. A test should confirm that loaded segments still carry id, source and target in the right positions. It should also confirm that entries with a blank source or target are still skipped.